The time-off type lookups return matching detail rows in whatever order the table holds them, not in the intended sort order. The logic that walks these rows depends on their order, so results can be wrong or vary. The rows should come back sorted by the intended criteria.

In both lookup methods the code sets timeOffDetails.DefaultView.Sort to sortCriteria and then calls timeOffDetails.Select(selectionCriteria). DataTable.Select does not look at the default view's sort, so the selectedTimeOffTypeDetails array comes back in the table's internal order. The loop that follows sets hasEmployeeTimeOffAssociation, checkValue and isAllowed (and reportStartDate in the second method), and it probably relies on the first or last matching row being the most specific one. Unsorted rows can therefore produce the wrong answer.

The simplest fix is the Select overload that takes a sort string, passing the same sortCriteria already built. Rewriting the loops to read from DefaultView would be a larger change. The DefaultView.Sort assignment can stay, since other code may still read the view. The two methods need the same fix. A test should load rows out of order and check that both methods resolve the values from the row that sorts first under sortCriteria.